The fumigation report PDF served at /api/procesos/{id}/pdf isn't covered by any test. Its generator still reads JSON field names that the process endpoint doesn't return (idCorto, tipo, conIni, inyeccion…), so the header, concentrations and injected weights come out empty or wrong. Font resolution can also fail where no Windows fonts exist. We want a correct, downloadable report with its sections, and a 404 for unknown processes.

The PDF builder reads the process model with names like idCorto, tipo, camara, informe, conIni/conFin with dosis/tmin/kg, and inyeccion with pesoIni/pesoFin. The JSON that /api/procesos/{id} returns uses rangoInicial and rangoDosis with temp (the existing test reads those), so the lookups probably miss and print blanks. I'll map them to folio, tipoNombre, camaraNombre, final, pct/temp/peso and pesos with inyecciones/recuperaciones. The injected-amount rounding is banker's right now, and that disagrees with the report totals, so it switches to AwayFromZero. Fpdf only enables Windows fonts on Windows. On a Linux test host there's nothing to fall back to, so I'm adding the FailsafeFontResolver as the fallback. The other choice is to bundle fonts, which is more weight than this needs.

The test should check several things. The content type must be application/pdf, and the bytes must start with %PDF. Opening the file with PdfReader in Import mode should give 3 pages: the ficha, the temperatures and the alarms each start their own page, so the page count shows all three sections rendered. With ?descargar=1 the file should download as informe_fumigacion_2.pdf. Process 99 should return NotFound. Whether the seeded processes 1 and 2 really have events and log entries still needs a look.